In the cube-wrap game, the cubes should keep turning on screen while a round is being shown, so the player sees them move. This behaviour is not pinned down today. A test should load the game, start a round, and check that every cube actually rotates.

The existing test in this class only checks difficulty values such as incorrectsAllowed and the cube velocities. Nothing confirms that the cubes move once a round is on screen. A regression where the rotation stops, or never starts, would go unnoticed. I want a test that drives the game the way a player does. It resets and loads "cubeWrap", waits, sends onPlayPressed to the InfoPanel under "UI Root", and lets the round run for a while before checking anything.

I'll expect exactly four CubeWrapCube objects. For each one I take the parent of its _cube, which is probably the node that carries the turning. I record its rotation, step a single frame, and assert that the angle changed by more than 1 degree. The failure message names the cube. Checking the parent rather than the cube itself is an assumption I still need to verify against how the spin is applied.